Stopping or failing a pan-weighing run in the DSC viewmodel does not behave cleanly. When the stop trigger fires after the weighing routine has already finished, the cancellation continuation can fault against an already-disposed source. A failed tare on a sample pan is silently ignored, so measuring goes on and later readings include the pan and lid. After a row completes there is a fixed 5-second wait that a stop request cannot cut short. Stop should take effect promptly, tare failures should end measuring with their error, and late stops should do no harm.

Today the weighing routine makes a CancellationTokenSource with a using declaration and bridges _stopWeighingTrigger to it through a ContinueWith that calls cts.Cancel(). The comment already admits the problem: if the trigger is set after the outer try block exits, cts is disposed and Cancel throws ObjectDisposedException inside an unobserved continuation. I want to keep this bridge rather than restructure ownership of the source, so I wrap the Cancel in a try and swallow ObjectDisposedException. A late stop has nothing left to cancel, so ignoring it is correct. I update the comment to say so.

The SetTareMassAsync call for non-reference pans discards its result, and the comment says errors are not checked. That means a balance that failed to tare keeps measuring and the next reading is reported as sample mass when it includes pan and lid. The surrounding code returns errors from the method, so I capture the result and return it when non-null. Reference pans still skip the tare entirely.

The final 5000 ms Task.Delay runs only when cancellation was not requested beforehand, but a stop arriving during the delay is ignored. I pass cancellationToken to Task.Delay and catch OperationCanceledException so a stop just ends the wait and the method still returns null, as before. Tests should check that setting the trigger after the routine completes raises no exception, that a tare error on a sample pan becomes the returned error, and that a stop during the delay returns quickly with null.